Applying a shaped crop and then resizing should still show the picture inside the mask, but today it does not work reliably. The low-resolution resize cannot handle an indexed source such as the 8-bit mask. The grayscale palette in the banded resize is built with no alpha, so every entry is fully transparent. The resize routines also leak bitmaps and Graphics objects, including when the user cancels the progress bar. Resizing should work for indexed sources, produce opaque grays, and release everything it creates on every path, including cancel.

The banded resize creates its target bitmap pbim before it checks PBCount.StepAbort. When the user cancels, it returns null and abandons that bitmap. ResizeToMaxSizeLowRes has the same flaw: it clones the source into imgo, and on abort it returns null without disposing the clone. Neither routine disposes the Graphics objects it creates. That holds in the grayscale banding branch, in the RGB branch, and in the low-res path. Each of these is an unmanaged GDI+ handle that the garbage collector eventually collects, but the user repeats crops and resizes in a session, so the handles pile up. I will dispose pbim and imgo on the abort returns, and dispose each Graphics as soon as drawing ends.

The grayscale palette is built with Color.FromArgb(i<<16|(i<<8)+i). The single-int overload reads the top byte as alpha, and that byte is zero here, so every palette entry is transparent. Precedence does not change this, because the addition binds before the shift-or. Using the three-argument FromArgb(i, i, i) gives opaque grays and states the intent plainly.

ResizeToMaxSizeLowRes makes its target with the source's own PixelFormat and then calls Graphics.FromImage on it. GDI+ refuses a Graphics on indexed formats, so an 8bpp indexed mask, or any palettized source, fails there. One option is to copy the palette and write pixels by hand, but this path is meant to be the quick single-pass one. Promoting indexed sources to Format24bppRgb keeps the DrawImage approach, and callers that only sample the colors still get the same values. I will update the summary comment to say so. Non-indexed formats keep their format as before. I should still check whether any caller of the low-res path depends on getting an indexed result back. That would probably be mask handling, which might test PixelFormat.

Related cleanup in the cropping control and the filter code adds disposals and null handling. One fix there matters for this work: CropImage must not replace its pictures when the cut returns null. Tests should pin down three things. Applying a crop after typing a new width must still show the inside of the elliptical mask, with the center pixel's red value in a light-gray range (180 to 220), not black or failed. Two cuts from the same frame must still give an 8bpp indexed mask. A cut with no shape chosen must leave OriginalImage set.